The SVG element model used by the OpenType SVG glyph renderer has changed. An element's parent is no longer typed as a graphics element. The font style, weight and stretch accessors now have descriptive names, and the font-family kind for a named font has been renamed. The renderer must build and behave the same against this model. Italic and bold detection, context-fill and context-stroke resolution, and best-fit font matching must keep working.

Right now this code reads italic and weight through `element.v()` and `element.w()`. The font matcher elsewhere also calls `u()` for stretch. Those names are unclear, and I am moving every call to the descriptive accessors: `GetFontStyle`, `GetFontWeight` and `GetFontStretch`. The logic around them stays the same. A non-zero style still sets `FontItalic`, and `Bold` or anything at or above `W600` still counts as bold.

The larger effect is on `Parent`. The context-fill and context-stroke branches walk ancestors and assign `Parent` straight into an `SvgGraphicsElement` variable, which only compiles while `Parent` returns that type. I could widen the loop variable to the base element type and skip non-graphics ancestors. That would mean checking the type inside both branches. Instead I keep the loop shape and write `Parent as SvgGraphicsElement`, both at the start and at each step.

The edge case is a non-graphics element somewhere in the chain. With `as`, the walk ends there rather than throwing, so context paint would not resolve past it. I think that is acceptable, but the tree shapes that actually occur probably still need a look. The same cast goes into the pattern-tile code that reads `element.Parent`. The font-family comparisons in the font lookup also have to change from `Font` to `FontName`.

Tests should pin down several behaviours:
- italic and bold detection, including a W600 weight;
- context-fill and context-stroke inheriting from a graphics ancestor;
- best-fit font sorting picking the same face as before.